Several pieces of level gameplay don't work. Level 1's pause and win-screen main-menu buttons don't reach the main menu, and one Level 2 exit doesn't either. The level timer never advances, so the win screen's time and time bonus ignore how long the run took. Hitting an obstacle isn't counted, so the win screen always shows zero crashes. Driving through a level trigger doesn't start the opponents and helicopters it is meant to start. These should all work, and the falls, finish-line payout and unlock, and time bonus should be covered by tests.

The exits to the main menu all go through "LoadingScene" and tell it where to go through the static LoadingScreen.loadingVariable, where 1 means the main menu. Level1handler's PausePanel_MainMenuButton and WinningCanvas_MainMenuButton set it to 0, so from Level 1 the loading scene does not send the player to the menu. One exit in LevelHandler sets a PlayerPrefs key named "LoadingScreen" instead of the static, so the loading scene never sees that value. I'll make all three set loadingVariable to 1. In the main-menu test theory I'll add rows for Level 1's pause and win buttons and for Level 2's win button, next to the existing pause rows.

The win screen reads "Seconds" and "Minutes" from PlayerPrefs, but nothing in a level adds to them. I'll give FinshingLine an Update that adds Time.deltaTime to a float and, each time a full second builds up, increments "Seconds". At 60 it resets "Seconds" to 0 and increments "Minutes". FinshingLine is probably present in every level and already reads these keys, so it is a natural place for the timer. Using game time rather than real time matters: while the pause panel is open Time.timeScale is 0, deltaTime is 0, and the clock stops. Subtracting one second instead of zeroing the float keeps any leftover fraction, so frame timing doesn't add drift.

CollisionDetected's OnTriggerEnter has an empty body. It should increment "Car_crash" when the entering object is tagged "Player". The tag check stops opponents and other colliders from counting. The win screen probably clears the key after reading it, since the test expects it back at 0 once the finish line has shown the crashes. The onTriger component only records SceneNumber. I'll give it a public array of Drive and an OnTriggerEnter that sets hit on each one when the player enters. Drive already has the movement code, and the tag choice (opponent car versus "MovingUpHelicopter") probably sets the direction. Each level's trigger needs its array filled in, because a null array would throw on entry. The test host's scene builder also needs to assign the opponent to the trigger's drives.

Tests should pin down the behaviour that now works and the behaviour that already existed. The first two falls into the fall zone reload Level2 and lower FallsLeft to 2 and then 1. The third fall does not reload; after a short wait LosingCanvas appears, GameLose analytics and the level-failed ad fire, and FallDetect.countCrash is back at 0. Crossing the finish line on Level 1 with 40 seconds shows WinningCanvas, pays 500, unlocks Level2, shows time 40 with 0 crashes and a 591 bonus, fills TimeBar to 0.4, and sets timeScale to 0. For levels 1 to 10, the payout is 500 times the level and the next level is unlocked. A table of times, from 10 seconds up to 1:40, shows the bonus falling as the time rises.

For the trigger, I'll check that the opponent stays still until the trigger is entered. With movementSpeed 10, it should then be 20 units along z after two seconds. Retagged as a helicopter, it should rise 10 units in y after one second. Two obstacle hits should show "2" crashes with CrashBar at 0.02. For the timer, starting from Car_Selection and waiting 65 seconds should give Minutes 1 and Seconds 4 or 5, leaving room for loading time. Seconds should stay the same across five seconds of pause.

Those exact numbers rely on how the host steps time and builds scenes, so the tests run the game through the existing Run, Get and On helpers rather than calling components directly.